The rejection tests for market-based settlement only check that some exception is thrown. A confirmation call that fails for an unrelated reason, such as a SQL error, a null reference or a broken fixture, would still pass. Each refusal should be pinned to the rule it is meant to enforce, so a regression in one rule cannot hide behind another failure. This covers confirming a settlement and confirming documents.

The consumption-detail test also has a problem. Its "internal" entry sits in a sub-department rather than in the department itself, so it does not show what the comment claims.

Today `市场化确认结算_拒绝_不写分录` makes five calls to `fn市场化确认结算`, each wrapped in `Assert.ThrowsAny<Exception>`. They cover two counterpart departments on subject 2103 without a chain, a chain with no counterpart chosen, a counterpart equal to the department itself, the approval subject 2102, and a zero amount. The document test does the same for a foreign department's document and for a document that is already settled. The trailing comments name the intended reason, but nothing checks it. If the first guard broke and the call then died on some later SQL problem, the test would stay green. The final "no entries written" check would also still hold.

I want every refusal asserted against its reason. I'll add a small private helper, `fn拒绝`, that takes the call and an expected fragment. It runs `Assert.ThrowsAny<Exception>` and asserts the exception's `Message` contains that fragment. I keep `ThrowsAny` rather than pinning a specific exception type. The data-access layer probably raises generic exceptions, and the message is what the operator actually sees, so the message is the meaningful contract. I match a substring rather than the full text. The full messages may embed department codes or subject names, and an exact match would make the tests brittle to wording around the key phrase.

The fragments are "没有唯一的对方部门", "须选定对方部门", "没有核算关系", "不允许直接刷卡" and "必须大于0" for settlement, plus "不属于该部门" and "已经结算" for documents. I still need to check in `da市场化刷卡` that each guard raises text containing exactly these phrases. If any guard currently throws different wording, or relies on a database error instead of an explicit check, that guard has to change too. The test should describe the rule, not whatever happens to fail. The self-counterpart case deserves attention. "0301" against "0301" should be refused as having no accounting relationship, not by some accidental path, so I'll note it as the same department.

The surrounding assertions stay as they are. The settlement test still ends by asserting that no 部门明细 rows exist for 2032-08. The document test still asserts that the rejected mixed batch wrote nothing, and that after the successful confirmation a repeat on YG-E1 leaves exactly four rows for 2032-06. So a message match never replaces the check that a refusal had no side effects.

Separately, the fixture in `市场化消耗明细与刷卡汇总_只计本部门以外核算级别的分录` is wrong. Entry 9003, the one meant to be "internal" at level 2, is booked under 030101, a sub-department, rather than under 0301. That makes it a poor witness for "entries inside 0301 are not counted". Its exclusion could come from its level alone, or from how the child department is handled, and the test can't tell which. Moving it to 0301 makes it a genuine internal entry of the queried department at the department's own level 2. I'll also reword the comment to say plainly that entries crossing out of the department (levels 1 and 0) count and the department's own level-2 entries do not. The amount stays 70, so the expected totals in that test probably don't move, but I'll confirm the sums after the edit.

What the tests should pin down, then, is two things. Each invalid settlement or document confirmation is refused for its own stated reason and writes nothing. And the consumption summary excludes the department's own internal entries by their real position, not by a fixture accident.